In the germ movement script, the local holding the germ's raised target position is named `tempVec`, which says nothing about what it holds. This comes alongside similar placeholder names in the braces and stickers scripts. Give it a descriptive name so the rise-and-drop tween reads clearly, with no change in behaviour.

Right now the method picks a spawn point from `SpawnPointsArr` with `Random.Range(0, 3)` and places the germ there. It then builds `tempVec`, which is that point raised 0.4 units on y with z set to 0. A DOTween sequence moves the germ up to `tempVec` in 0.5 s after `randDelayStart`, then, after a 0.5 s delay, moves it back to `randomPosition` in 0.3 s and calls `movegerm` on completion. The name `tempVec` hides the fact that the value is the peak of the rise. I'm renaming it `raisedPosition` so it pairs naturally with `randomPosition`.

This is a pure rename: the value, the tween durations, the eases, the delays and the `OnComplete` callback all stay exactly as they are. I'm not touching the chained `SetDelay` placement or the spawn-index range here, because I don't want this to change behaviour. Since the variable is local, no other file references it. A quick play check is enough: the germ should still rise, pause and drop back the same way.